The remoting wrappers for the node display callbacks unwrap each viewport, node, object and box argument by casting it to IImplementable with "as" before reading Implementation. If an argument does not implement that interface, the cast quietly yields null and the call then fails with a NullReferenceException on the owning thread. That mistake is only found at run time. The wrapper interfaces already carry the implementation, so the unwrapping should rely on the argument's declared type. Behaviour for real wrappers and for null arguments must stay exactly as it is now.

Right now every forwarding method in this callback wrapper unwraps its reference arguments the same way. StartDisplay, EndDisplay, Display, SuspendObjectDisplay, AddNodeCallbackBox and HitTest each check the argument for null and pass null through if it is. Otherwise they cast the argument to IImplementable with "as", read Implementation, and cast that back to the expected Max interface. The integer arguments pass straight through. The comments above Display and AddNodeCallbackBox say outright that a non-null argument which is not IImplementable makes the read throw.

That "as" is what I want to get rid of. An "as" cast gives up the compiler's help. The argument is typed as IViewExp, IINode, IObject or IBox3. If those interfaces already expose Implementation, which is probably the case because they appear to sit on top of IImplementable, then the detour through IImplementable adds nothing. It also turns a type mismatch into a null dereference at run time instead of a compile error. Reading vpt.Implementation, node.Implementation, pObj.Implementation and box.Implementation directly says what is meant, and the compiler checks it. The same cleanup is going into sibling wrappers, such as the particle-flow viewport, the base-object wrapper and the extended node display callback, so this file should match them.

I considered keeping the cast and adding an explicit type check with a clearer exception. That would preserve a failure mode the type system can already rule out. Another option is to unwrap through a shared helper. That would still need a cast to IImplementable internally and would lose the static check. The direct member access is the smallest change that removes the problem.

One argument does not fit. In HitTest the point p is an IIPoint2. I am keeping the "as IImplementable" form for it, as the sibling files do for their IIPoint2 arguments. IIPoint2 probably does not expose Implementation on its own declared type, so the direct form might not compile there. Its behaviour stays exactly as it is now. Null handling does not change for any argument: each conditional still tests for null first and passes null on. I should still check one thing. If any of these interfaces declares its own Implementation member rather than inheriting the IImplementable one, direct access would bind to that member instead. For a wrapper the result should be the same object, but I want to confirm it rather than assume it. The explanatory comments that talk about the IImplementable requirement and the plain native box will read oddly afterwards. They may need a follow-up edit once I know how the interfaces are declared.

Nothing outside this file needs to change for it to compile, beyond the interface hierarchy already being what I expect. The other remoting wrappers are being brought in line at the same time. Those are mostly the same unwrapping change plus removal of redundant casts on arguments, delegates and base-constructor calls. No public signatures move, and callers of these wrappers see no difference.

A test should drive each of these callbacks from a thread that is not the owner. It should check that Impl receives the unwrapped implementation for every viewport, node, object and box argument. It should also check that null arguments arrive as null and that the integer arguments arrive unchanged. HitTest deserves its own case with a wrapped IIPoint2, to show that the point is still unwrapped through IImplementable. A case where only some arguments are null, such as Display with a null pObj, would confirm that each argument's null check is applied separately.